The pointer-handler base class and its subclasses use opaque method names such as c_QA, c_Z, c_UA, c_WA, c_PA, c_OB and c_PB. Nobody can tell from the name which pointer event a method handles. Maintainers want these virtual and abstract members to carry names that describe their role, so handlers and the router that calls them are readable and safer to extend.

The abstract base that every pointer handler derives from defines its contract with unreadable names. c_QA(Point) decides whether a handler claims a location. c_Z, c_UA and c_WA handle press, release and move. c_PA returns a cursor. c_OB handles clicks, and c_PB handles capture loss, where only a capturing handler calls EndCapture. The router walks the handler list through these names. The pan handler, the annotation handler and the text-selection handler override them. The annotation handler also forwards a saved down event to the annotation service's c_Z. I will rename these to CanHandleAt, HandlePointerDown, HandlePointerUp, HandlePointerMove, GetCursorAt, HandlePointerClick and HandleCaptureLost. Behaviour stays exactly as it is.

Because these are virtual and abstract members, every override and call site has to change together. That covers the router's dispatch loops, the base.GetCursorAt call in the selection handler, and a doc comment that mentions c_Z. In the router I will also rename the button enum c_ZA to PointerButton. Its members, such as c_FB and c_GB, keep their names. c_YA and the handler class name c_NB stay as they are for now. A compile plus the existing routing tests should show that dispatch order, Handled short-circuiting and capture handling are unchanged.